The host that drives the game from typed lines can only tap, swipe, wait and show. There is no way to press the device's back button, so screens that react to Escape cannot be exercised. Tapping by type name also fails when the live component is two or more levels below the named class. I want a "back" line that behaves like the other actions and settles afterwards. I also want tap to find a component by any class in its ancestry, which matters now that the game, page and level-map scenes are registered.

Today Host's action switch handles tap, swipe, wait and show. Anything else returns "unknown action". Tap picks the last active component whose own type name or immediate base type name matches the given name. That one-level check misses a component whose named ancestor sits higher up, for example a subclass of a subclass of a shared controller. For such a component tap reports "no active X on screen" even though it is there. The game, page and level-map scenes now being registered probably bring controllers like gameCtroP, theme_pageControl and theme_Guan into play. Whether any of them inherits deeper than one level still needs a look.

For back, I feed Escape through Input.HostKey, the way the game would see a hardware back press. Then I run Engine.Run for SettleSeconds, just as tap and swipe do, so any scene load or popup finishes before the next line. I also add back to the usage list in the header comment. For the type lookup, I replace the two-clause lambda with a small IsA helper that walks BaseType until it reaches null. That covers any depth and makes the old null check on BaseType unnecessary. Matching on Name alone stays as it is. Tap still takes the last match from Active(), so which component wins is unchanged.

A test should check two things. First, "back" on a scene whose controller listens for Escape triggers its handler and returns an empty string. Second, tapping by a grandparent class name reaches a component that derives from it. An unmatched name must still give the "no active" error.